When a connect arrives while another connect is still being set up, the OpenVPN handler created by the earlier one can be overwritten and left running with no reference to it. A second tunnel process stays alive and cannot be shut down. Only the most recent connection should remain. Separately, asking for a connection type that is not implemented currently reports a missing-credential error, which misleads clients. It should report an unsupported connection type instead.

Right now the connect path shuts down any existing handler and then assigns a fresh OpenVpnHandler to _openVpnHandler with a plain assignment. If a concurrent connect sets its own handler between that shutdown and the assignment, the assignment drops the reference and that handler is never closed. I could wrap the whole connect in a lock, but the path awaits, so a lock statement does not fit. A semaphore would serialise unrelated work. An Interlocked.Exchange that swaps in the new handler, followed by an awaited DisposeAsync on whatever it displaced, closes the race with little change. A null previous handler is skipped. I still need to confirm that OpenVpnHandler's async dispose tears down its process cleanly.

The unsupported-type branch wrongly returns Error.MissingCredential. It should return a distinct code, UnsupportedVpnConnectionType, which probably has to be added to the Error definitions and any client-side mapping. Tests should check two things. Overlapping connects should leave exactly one running openvpn client. An unimplemented type should return the new code.